The peck-effect tween and the peck bus connection scripts are hard to read. They store each null check and filter result in a throwaway boolean before branching, and the event hookup uses verbose delegate construction. I'd like them simplified into idiomatic C#, with no change in behaviour.

In PeckEffectTween, Awake puts `peckSystemReference.peckSystem == null` into a local `flag` and then branches on it. It subscribes OnPeck through an explicit `new Action<PeckContext, TrackedPeckState>(...)`. OnPeck likewise keeps `stateFilter.Accepts(trackedPeckState.state)` in a temporary. PeckBusConnection is worse: it computes `peckSystemBlock == null` and then tests `!flag`, which inverts the reading. It also repeats that pattern in OnEnable and OnDisable. Nothing is broken, but the indirection hides intent. I'll inline the conditions and write the inverted checks as `!= null`. For the event I'll use method-group conversion, which yields an equivalent delegate.

The main thing to keep is semantics. The tween still replaces a null-backed reference through FindSingleInstance(true). It still stamps timeAtPeck only when the filter accepts. In PeckBusConnection, Subscribe and UnSubscribe must both stay guarded by the same non-null test so they remain paired. Existing behaviour tests should pass unchanged. It is worth checking that a repeat peck still restarts the tween from zero.